The host code scatters wire-protocol limits as bare literals. These include host name length, poll interval caps, the quiet-idle heartbeat ceiling, commands in flight per session, phase timer bounds, observation age, snapshot protocol version, identifier and secret byte lengths, and candidate counts and text lengths. When the protocol definition changes, these copies can silently drift from what clients expect. I want every such bound in the host to come from the protocol's own single definition, so that configuration clamping and on-the-wire checks always agree with the protocol.

Today HostConfiguration's normalization clamps HostName to 64 graphemes. It caps the four poll intervals at 60_000, QuietIdleHeartbeatMs at 30_000 and CommandsInFlightPerSession at 4, all as raw numbers. The same values appear again elsewhere in BridgeHost. The quiet heartbeat is capped with 30000, the snapshot interval with 60_000 and age with 600_000, and timer checks use 600000L. Snapshots hardcode version 2, and the pairing and hello code checks identifier and secret lengths as 16 and 32. Nothing ties these literals to the protocol. If one side is edited, config normalization could allow, say, a poll interval that the snapshot path then trims, or that clients reject.

I'll reference named limits owned by the protocol types. The poll cap, in-flight cap and max phase time go on WireLimits. The heartbeat ceiling goes on WireFeature and the host name length on PairingPayload. The version and byte sizes go on RiftProtocol, and the candidate limits on PreparationCandidates. I'm not adding host-side constants, because the point is that the protocol owns the number and both the host and any client read the same one. Lower bounds like 50 ms and limits that aren't wire contracts stay literal, including MaxAuthorizingReadAgeMs, CandidateTimeoutMs and the token clamps. Those are host policy, not protocol.

Behavior should not change if the protocol constants carry the current values. A test should pin that. Normalizing extreme configs should yield the same caps as before: 64-grapheme names, 60 s polls, a 30 s quiet heartbeat and 4 in flight. It should also assert that the caps equal the protocol constants, so future drift fails loudly.